The sleep chambers level, scene 9, has no pickups at all. The player reaches the final fight with TheHermit carrying whatever health, armour and ammo they brought in, with nothing to restock along the way. The level should offer health and armour just before the boss hall, and health and ammo inside the hall near the cover walls, so that the finale is winnable and fair rather than a test of earlier resource hoarding.

Right now the scene builder sets up five sleeping guardians along +z, the boss hall, the end portal, and two cover walls at x of -5 and 5 with z of 66. It then sets `wavesDatabase` to an empty array and calls `LevelKit.Finish`. Nothing in between places anything the player can pick up. With no waves and only the boss left, the player's supplies are fixed once they enter, so the fight can turn unwinnable. I will use the existing `LevelKit.Health`, `LevelKit.Item` and `LevelKit.Ammo` helpers on `m.gameObject`, the same way they are probably used in other levels, rather than building pickup objects by hand. I am placing symmetric pairs so that neither side of the hall is favoured. Before the hall go two health packs and a +50 armour item from `Pickup.PickupType.Armor`. Deeper in, short of the walls at z 66 and covered by them, go health plus ammo. Ammo uses weapon indices 5, 4, 3 and 0. The comment calls 5 the energy gun and 4 the launcher. I am not sure which weapon 3 is, and I should confirm that all of these indices match weapons the player can own by this point.

I also need to update the class summary to mention the pickups. A playthrough or scene test should check that every pickup spawns above the floor, sits outside the wall colliders and the hall's trigger volume, and that picking each one up raises the right stat or ammo slot.